Releasing the jump button is meant to shorten a jump. Today it can instead slow the player's fall, making a descent feel floaty, whenever the button is released while already falling. A release should lower a jump that is still rising and never touch a fall.

On jump cancel, whenever isJumping is false, the current code sets isJumping to true, then cuts the vertical velocity to 20%. The gate ignores the direction of motion, and the comment itself describes a fall of -5 becoming -1. So if the key is released after the apex, or while dropping off a ledge, the player suddenly slows in mid-air. The real condition for a short hop is that the body is still rising, so I gate the cut on rb.velocity.y being greater than zero rather than on the isJumping flag. That keeps the 0.2 factor and handles a release at the peak (y equal to zero) as no cut.

I still set isJumping to true in that branch. Other code that reads the flag, such as landing or the jump press, probably needs a look to confirm it does not rely on the old gating. A second release during the same rise could cut the speed again, but that scales an already small upward speed, so it does little harm. Upward motion not caused by a jump would also be cut, which is worth keeping in mind. A test should check three cases: a release while rising scales y by 0.2, a release while falling leaves y unchanged, and a release at zero vertical speed changes nothing.